The two transaction aggregation methods return a tuple whose page element is named startingPage, the same as their input parameter. That element is meant to tell callers where paging stopped, not where it began. The name should say so, so callers resume paging from the right page.

Both AggregateLoadedTransactionsTest and AggregateLoadedTransactions take a startingPage parameter and return a tuple whose first element is also called startingPage. Reading a call site, it looks as if the method hands back the page it was given. The test variant copies startingPage into a local page and then advances through pages, so the returned value is probably the page it ended on. I'll name the element lastPage in both signatures so that input and output read differently. This belongs with the other clarity renames around the codebase. I'm not changing the parameter name, because startingPage is accurate for the input.

Tuple element names are compile-time only, so runtime behaviour stays the same. Callers that deconstruct by position still work. Any caller that reads the element as .startingPage will stop compiling, so I need to search for those and update them to .lastPage. A compile check is enough here. An existing test that asserts the returned page should keep passing as it is.